The sort comparer for the list view uses meaningless local names such as text, text2, result, result2, num and num2. This makes the date-versus-text comparison logic hard to follow when changing column sorting. The names should say what they hold, and sorting behaviour must stay exactly the same.

Compare reads the sub-item text at col from both items. When col is 3 and both strings parse with DateTime.TryParse, it orders by DateTime.Compare. Otherwise it falls back to an ordinal, case-insensitive string comparison. Either result is negated when ascending is false. That logic is fine, but the generic names hide which value belongs to which item and which number is the date order versus the text order. I am renaming the strings to textX and textY, the parsed values to dateX and dateY, and the two results to dateOrder and textOrder, so the x/y pairing and the two paths are obvious.

This is a pure rename. The column check, the parse fallback and the comparison flags stay identical. One edge case is kept on purpose: if only one of the two values parses as a date, text order is still used. I am tidying names in the config class the same way. An existing sort test, or a quick check of ascending and descending on column 3 with mixed values, should give unchanged order.